The axis class exposes many members whose names say nothing about what they do: single letters like j, q, t, ac, and a long run of overloads all called a that differ only by their parameters. Anyone reading the paint path, the legend code, the data tooltip or the attribute-change handling has to open each overload to find out what it is for. I want these members to have names that describe their purpose, with every call site updated and no change in behaviour, so the axis paint flow and its callers can be read and maintained.

Right now the axis class mixes clear members like ValueToPixel, PixelToValue, ToLogValue and GetFormatter with members named j, q, t, ac, b, and twelve overloads of a. The compiler only tells the a overloads apart by their signatures. In PaintAxis, one block calls a six times in a row with different arguments: one returns a HighlightState, one returns an int with an out DrawTextStyles, one returns a Size, one returns a Rectangle, one fills min and max, and one does the grid and label painting. Reading that block means resolving each overload by hand. This is the need: the names carry no meaning, and the overloading makes it worse.

I pick each name from what the callers do with the member. j guards the start of PaintAxis and returns AxisPaint.None when false, so ShouldPaint. q returns a ValueFormat that the legend, the tooltip text and the data-grid code use to format axis values, so GetDataFormat. I keep it apart from the existing GetFormatter, which returns labelsFormat. I am not merging the two, because I can't confirm they return the same thing. ac runs when a particular AttributeChanges bit is set, next to DisposeCustomGridLines, so Reset. t is called on every axis in a loop, so ClearText. The two-out-parameter overload becomes GetLimits. The AxisPaintInfo builder becomes PreparePaintInfo. The detect-area call becomes HitTestArea. The highlight overload becomes ApplyHighlightColors, and the out DrawTextStyles one becomes GetLabelTextStyle. The Size and Rectangle ones become ComputeLabelSize and GetLabelRect. The large painting overload becomes PaintGridAndLabels, which matches the local flag paintGridAndLabels that already guards it. The Rectangle-plus-HighlightState overload becomes PaintTitle, since the comment says the unchanged highlight state goes to the title. The AxisPaint overload becomes FinishPaint.

Two a overloads and b stay as they are for now. These are the one taking xAct and yAct and the one taking only rects and AxisPaintInfo. I am not confident enough of their role to name them, and a wrong name would mislead more than an unclear one. Because some a overloads remain, I have to make sure no leftover call that used to bind to a renamed overload now binds to a survivor through implicit conversion. The remaining signatures differ enough that this should fail to compile rather than rebind silently, but I will check.

I considered keeping the old names as thin forwarding members marked obsolete. Several of these are public, so external code calling j, q, t, ac or the public a overloads will break. Still, the old names tell a caller nothing, and keeping a cluster of a overloads next to the new names would keep the confusion alive. I rename outright and accept the break for those public members.

Everything that calls these members has to move with them. That covers PaintAxis, the gallery legend collection (CountVisible, the range text and GetTextExtent), the data-grid tooltip building formatX and formatY, the attribute-change loops over GetAxes, and the coordinate readout that calls ShowText. There are probably other users of q and a elsewhere in the project. A full build will surface them, and I should also search for reflection or string-based references to these names.

No bodies change, only names, so a test should pin down that behaviour is identical. The project must compile with no remaining references to the old identifiers. Painting an axis with and without DetectArea should give the same AxisPaint result and section as before. The legend's visible count and formatted ranges, and the tooltip text for both the X-data and Y-only paths, should match what they produced before the renaming.